Component properties whose formulas are not flagged Init get evaluated again on every read. A text label's font, padding or text formula can therefore run many times within one refresh: during measuring, during painting and during sizing. That wastes work, and the values can disagree within a single pass. The designer and the tree component use a different notion of "already computed" from the other components, and new property slots count as evaluated before anything has run. Each property should be evaluated at most once per refresh, using one consistent meaning of "computed" across all components.

Today every getter in this label-like component (Text, Align, TextColor, AutoSize, WordWrap, RotationAngle, the four paddings, FontName, FontSize, Bold, Italic, Underline) returns its cached field only when the slot's state is at least State.Initialized. The only slots that reach Initialized are those with no formula or with an Init formula. The setters call SetUpdated, which marks a slot as updated, but that falls below the threshold. So a plain formula is evaluated again through EvalProp on every read. UpdateSize reads most of these, and so does painting, so one refresh runs the same formulas several times.

The designer property code and the tree component use State.Old as the "cached" threshold instead. Non-Init expressions get stored as Old after evaluation. CmpProp instances also start as Old, so a new slot looks evaluated before anything has run. That is the root inconsistency. Old is doing double duty as "fresh, not computed" and "computed, cached". I want Old to mean only "not yet computed", and Updated to mean "computed in this refresh". Initialized stays the sticky state for Init and formula-less properties.

Given that, every getter here should short-circuit at State.Updated rather than Initialized. Anything marked Updated by its setter, or Initialized, then returns the stored field, so each formula runs once per refresh. I could have kept Initialized and promoted non-Init results to it. That would make them sticky across refreshes, though, and they would never track changing data. Using Updated keeps the distinction. This probably relies on the engine lowering Updated slots back to Old at the start of each refresh. I still need to check that reset, because otherwise values would freeze.

UpdateSize needs its guard rethought too. It currently bails out when the triggering slot is below Initialized, on the theory that the trigger is unfinished. Under the new meaning, a trigger that is already Updated or later in this refresh has its value and needs no measuring, so the early return should key on state >= Updated. I should confirm from the callers which sourceID they pass, so this guard does not skip a measurement that is actually needed. The ExitNow checks after each read stay as they are. An aborted evaluation leaves its slot uncomputed, so the next pass retries it.

The same threshold change has to land everywhere else for the model to hold together. In the designer, the cache check and the post-evaluation state both change, with non-Init expressions stored as Updated, and the CmpProp doc comment now says Old means not computed. In the tree component, every Old comparison moves to Updated, including the layout check that raises ExitNow when the find template is not yet evaluated. Other visible components follow as well: a second text component, the image component's FileName, Width and Height getters, and the checkbox. For the checkbox, the native control's Checked is returned once the slot is computed, and formula-less slots stay Initialized so the user's click survives refreshes.

Tests should pin down four things. A formula property without Init is evaluated exactly once within a refresh, however many getters read it. It is evaluated again after a refresh. An Init property is evaluated once and keeps its value. A fresh CmpProp is treated as not computed. For sizing, an AutoSize text should still measure correctly when Width and Height are read before and after the font properties. An evaluation aborted via ExitNow should be re-run on the next pass.